On the radio panel, paging down or up through the channels plays whatever channel is next or previous in the whole list, TV channels included. So while listening to radio, Page Down can suddenly switch to a TV channel such as News. Inside the radio panel, paging should stay among channels of the same kind as the one playing, and still wrap around at the ends. Left/Right from other places should keep cycling through every channel as they do now.

Today DoFirstLeftRight takes Main.Channels as it is. It finds the current channel from CurrentChannelStore.UI_GetCurrent_Channel() and moves one step left or right with wrap-around, or goes to index 0 if the current channel is not in the list. The ePageUp and ePageDown actions call the same method, so paging on the radio panel walks through TV channels too. I would rather not write a separate radio-only routine. Instead I'll add an optional sameKind flag that defaults to false, so other callers keep today's behaviour. I'll pass true from the two page actions. When the flag is set, the list is filtered with LINQ to channels whose m_bRadio matches the current channel's. That needs a using for System.Linq.

I fetch the current channel once and use it for both the filter and the IndexOf. Edge cases: if nothing is playing (current is null), the filter lets every channel through and the index falls back to 0, as it does now. If the filtered list is empty, the existing Count check returns early. A test should start on radio channel 2 with the test data holding a further radio channel 4 and TV channel 1. Paging down should then go 2 to 4, and paging up back to 2, skipping TV channel 1 and channel 3, which has no source. Adding that channel also moves the channel-count check in the info test from 3 to 4.